Deleting a local inventory item from its details screen does nothing if the item's type has no typed record, such as a "Retaining Wall" picklist type. The dialog closes, but the item stays in the package and reappears. Delete should remove any local inventory item whatever its type, just as saving works for those items.

The confirm-delete path checks each typed record in turn: _accessConstraint, _drainage, _geologyMaterial, _sgm and _vegetation. It deletes whichever has a non-null Status, because the placeholder instances have no Status. The comment says plainly that the base item itself is not deleted directly here. That covers the five typed kinds. An item whose type matches none of them, a plain InventoryItem with some other picklist type, has only placeholders, so nothing is deleted. The code still goes on to fetch condition items and recalculate geometry as if it had. OnOkClicked already saves _inventoryItem directly in that case, so delete should mirror it.

I'll turn the independent ifs into an else-if chain and end it with an else that deletes _inventoryItem. Only one typed record should be loaded for a given item, so the chain shouldn't change behaviour for typed items. It also makes sure the base item is never deleted alongside a typed one. The comment needs updating to match.

A test should turn an existing item into a local plain InventoryItem with a new picklist type. It then runs DeleteCommand from the details view, waits to return to the asset contents, and checks that no row with that VisibleId is left.